Loading a source list fails or gives wrong coordinates depending on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "12.5" are rejected or misread, and files written with commas break on other locales. Coordinates should parse identically everywhere, with either separator. A declination of "-0" degrees should also keep its negative sign.

Each source line is split into a name followed by right ascension (hours, minutes, seconds) and declination (degrees, minutes, seconds). Every number goes through Double.Parse with no culture argument, so it follows the current thread culture. That is why the same file parses on one machine and throws, or is misread, on another. I'll add a small private static helper that turns commas into dots and then parses with CultureInfo.InvariantCulture. Using it for all six fields gives one place that defines the number format. Forcing a single file format would be simpler, but accepting both separators is kinder to files already in use. The catch is that a comma can no longer act as a thousands separator. Coordinate fields shouldn't contain one, though it's worth checking what the existing files look like.

The sign check has a separate gap. A declination like "-0 30 00" parses to zero degrees, so the sign is lost, and the existing test (d_degree < -0.000000001) never fires. Looking at whether the raw text starts with "-" catches this case, and the existing code then negates the minutes and seconds. Tests should cover "1.5" and "1,5" under a comma-decimal culture and under an invariant one, and check that "-0" degrees produces negative minutes and seconds.